Reading a table's stored format-condition bytes back into the grid builds whatever types those bytes name, not only the conditions the table itself wrote. Bytes that come from elsewhere can make objects of unrelated types before the result is thrown away. Reading should make only the kinds of object the layout writes. Saved conditions must still come back unchanged, expression, column and colour included.

Today SetFormatConditionByte hands the bytes to a plain BinaryFormatter and only afterwards casts the result with "as List<FormatConditionStyle.FormatConditionSerializable>". A null result is skipped, and any exception is swallowed by the surrounding catch. That check comes too late: by the time the cast fails, the formatter has already built every object in the stream, and any deserialization callbacks on them have run. Checking the result after the read cannot help. Switching to another storage format would break layouts that are already saved. So I'm giving the formatter a SerializationBinder that resolves each requested type and refuses anything outside a fixed set. The set is the list type, its element type, the element array (the list's internal backing store), and DevExpress's FormatConditionEnum. Everything else, or a name that doesn't resolve, throws SerializationException, which the existing catch absorbs.

The risk is that FormatConditionSerializable holds some other non-primitive field that I've missed. The binder would then reject real saved data, so its members still need a look. The test should pin both sides. One half adds a red Expression condition on Qty, stores it with GetFormatConditionByte, clears it and reads it back, then checks the expression, field name and back colour. The other half feeds the bytes of a test-only serializable type that records, through an OnDeserialized callback, whether it was ever built, and asserts that it never is.